When a document number contains a colon, exporting the ZD (despatch) document fails. The file name is built from the number, and a colon is not allowed in a Windows file name. A colon should become "_" like the other unsafe characters, so the file is still written.

Today the ZD export builds `plik` from export_path, "ZD ", the converted issue date and oDoc.NumerPelny. In the number, backslash, slash, question mark and space are replaced with "_". A colon passes through untouched, so the path is probably rejected when the `_nowy` existence loop or the save touches it. The ZK export in another file uses the same chain and gets the colon in the same step, so both names stay built alike. I add one more Replace(":", "_") to the existing chain. Factoring the chain into a shared helper would change more than this needs.

Other characters Windows forbids, such as `*`, `<`, `>`, `|` and `"`, are still left as they are. I don't cover them here. A number with a colon next to a slash should give two underscores. A test should export a ZD whose number has a colon, check that the file name has "_" in its place, and check that the "_nowy" suffix still applies when that name already exists.